The login form ignores the user's "remember me" choice between sessions. Every time it opens it acts as if the option is on and fills in the saved username and password. Turning the option off also leaves earlier credentials stored, so they come back next time. The form should respect the user's choice.

Right now `_rememberMe` is a field initialised to 1, and `OnEnable` checks it without reading anything persisted. So the form always pulls "_user" and "_pass" from PlayerPrefs when it opens. On login, when `_rememberMe>0`, the code writes both keys and saves. When the flag is zero it writes nothing, so the old values stay and reappear on the next enable. I'll read the flag in `OnEnable` from a "_rememberme" PlayerPrefs key with a default of 1, which keeps today's behaviour for first-time users. In the login path, the flag being off should delete "_user" and "_pass" before the existing `PlayerPrefs.Save()`. Deleting fits better than writing empty strings, because `GetString` already returns an empty string for a missing key.

I still need to check where the toggle stores "_rememberme". That key has to be written with exactly the same spelling, or the default of 1 will always win. A test should cover several cases. With the flag at 1, logging in persists the credentials. With the flag at 0, logging in clears any credentials saved before. After re-enabling the form with the flag at 0, the username and password fields should come up empty.